The hanging lantern in the test level stays put. It should slide back and forth with its pole so that dodging its light takes timing. The results test asserts that the light sits a fixed distance from a fixed world-space pivot. That test must keep passing once the lantern moves.

The results test records the Light's world position, runs 60 frames, checks that no white flash appears, and checks two more things. The light must have moved by more than 0.5, and its distance from Layout.LanternPivot must equal Layout.LightBelow. That second check assumes the pivot never moves. The level builder is about to put a MovingObject on the parent "Lantern" that carries it along Layout.LanternTravel. After that, the world-space distance from the fixed LanternPivot drifts with the travel, and the test would fail for the wrong reason.

I'll measure the light relative to light.parent.position, both before and after the run. The parent is presumably the LanternAndLight swing object, which is made at LanternPivot. The travel cancels out of that offset, so only the swing remains. The swing must still move the offset by more than 0.5, and its length must still equal LightBelow. I could have added the travel to the expected pivot, but that ties the test to the MovingObject's timing. The parent-relative check doesn't care where the lantern happens to be along its path.